In ShopPage's `_Init`, the three local TimeSpan values that hold how long it has been since each free box was claimed are named `ddf_0`, `ddf_1` and `ddf_2`. That name says nothing about what the values are. A reader has to lean on the comment above them to know they are elapsed times and not remaining times or deadlines. Please give them names that state their meaning, so the cooldown checks and countdown math read plainly. Behaviour must stay exactly the same: same thresholds, same button toggling, same countdown values and scheduling.

Right now `_Init` computes three TimeSpans by subtracting each stored claim time on `Singleton<EverydayRefreshData>.Instance` (FreeNormalBoxTime, FreeHigherBoxTime, FreeSuperBoxTime) from `DateTime.Now`. For each one it checks `TotalHours` against 24, 48 or 72. If the check passes, it shows the free button. If not, it shows the paid button, sets `_countTime_N` to the window length in seconds minus `(int)TotalSeconds`, and schedules `_CountDown_N` to run each second through the Scheduler. The locals are called `ddf_0..ddf_2`. It is unclear what "ddf" is meant to mean, and nothing in the code explains it. The only hint is the comment above them. A reader could just as easily take them for remaining time, which would turn the meaning of both the `> 24` check and the subtraction upside down.

What's needed is a clearer name. I'm going with `elapsed_0`, `elapsed_1`, `elapsed_2`. This keeps the numeric suffix, which lines up with `free_boxBtn_N`, `boxBtn_N`, `_countTime_N` and `_CountDown_N`, so the link between variable and box stays obvious. A name based on box tier, such as normal, higher or super, would match the EverydayRefreshData properties. But it would break the index scheme that every other field in this method uses, so I'm keeping the indices. I'm leaving the three near-identical blocks as they are and not folding them into a loop or helper. That would be a real restructuring, and this task is only about naming.

The leading comment names the variables, so it needs updating too, or it will point to names that no longer exist. I'll reword it to say elapsed_0..elapsed_2 hold the time since each box was last claimed. The other comments talk in terms of hours elapsed and the worked examples (86400 − 36000, 172800 − 108000, 72 hours leaving 7200 seconds from 70 elapsed). Those already describe elapsed time, so they stay accurate. The locals are scoped to `_Init`, so no other code can refer to them and nothing else in the project needs to change.

Edge cases are not changing, but I want to be sure the rename doesn't disturb them. The comparisons stay strict. At exactly 24 hours the box still takes the countdown path with `_countTime_0` at 0, and `_CountDown_0` is expected to flip it on the first tick. The `(int)` truncation of `TotalSeconds` stays. If a stored time is in the future, the elapsed value is negative and the countdown comes out longer than the window. That behaviour is unchanged, and this task is not the place to deal with it. Every use of `ddf_N` has to become the matching `elapsed_N`, and no index can get swapped. A mix-up such as checking `elapsed_1` against 24 would compile fine and quietly break a box.

There's little to test beyond the build. If there is or could be an edit-mode test, it should pin down for each box that an elapsed time just over the threshold shows the free button, and that 10, 30 and 70 hours elapsed give countdowns of 50400, 64800 and 7200 seconds respectively. That confirms the indices stayed paired with the right thresholds and the right data properties.